The repository classes use unclear local variable names. The dashboard lookup methods build their stored-procedure parameter dictionary in a variable called `params1`. The same name shows up in the dataset and bookmark lookups, and the export code uses `endpointSwitch` for a Power BI client. These names don't say what the values are, which makes the data-access code harder to read and review. The wanted outcome is consistent, descriptive naming across these repositories, with no change in behaviour: the same procedures get called with the same parameters.

In `FetchDashboardsFromDb` and `FetchDashboardFromDb`, a `Dictionary<string, object>` holding the tenant, user and asset identifiers is built under the name `params1`. It is then passed to `_executeProcedure.ExecuteReadProcedure` along with `SQLConstants.USER_ASSET_DETAILS_SP`. The trailing "1" suggests a second parameter set exists, but there is only ever one per method. Some nearby code already calls the same kind of dictionary `param`, for example in the export status path. So I'll adopt `param` and not invent another name such as `parameters`, which keeps the repositories consistent with the convention already in use.

The change is a local rename only. Each `params1` is declared and used inside a single method, so I rename the declaration and its one use in the `ExecuteReadProcedure` call in both methods. The dictionary contents stay as they are, including the lowercasing of GUIDs and the null tenant when `tenantId` is `Guid.Empty`. There are no edge cases beyond making sure no other reference to the old name is left behind, and the compiler will catch any I miss. I apply the same rename in the dataset and bookmark repositories. In the export repository, `endpointSwitch` becomes `pbiClient`, because it holds a `PowerBIClient`, not a switch. The unused-looking `position` result of `ExecuteWriteProcedure` becomes `rowCount`.

Behaviour should be identical, so I don't need new tests. The existing repository tests should still pass unchanged. Those that check which parameters reach `ExecuteReadProcedure` are what pin down that nothing beyond names moved.